With relative values switched on, the 30–70 % and 10–90 % fEPSP slope plots show numbers a thousand times too small. These parameters are scaled down by 1000 for display, but the scaling is wrongly applied to the relative ratio as well. Absolute values should stay scaled (250 plotted as 0.25), and relative values should plot as plain ratios, like every other parameter.

Today the value reaches PlotParamValue unscaled. That call probably turns it into a ratio against the baseline when relative mode is on. Only after that, just before the point is added, do I divide by 1000 when param is fEPSPSlope3070_p or fEPSPSlope1090_p. So in absolute mode the output is right, but in relative mode a ratio like 1.2 comes out as 0.0012. The fix is to divide the raw measurement by 1000 before PlotParamValue sees it, inside the existing non-NaN branch. A ratio of two scaled values equals the ratio of the unscaled ones, so relative plots come out correct and absolute plots keep their scale.

Special-casing relative mode at the old spot would mean asking which mode is active again, which PlotParamValue already handles. One thing needs a look: whether PlotParamValue stores the baseline or reuses earlier values, which would then have to be scaled the same way. NaN values skip the division, as they should. A test should check that a slope of 250 plots as 0.25 in absolute mode and that the relative slope plots as the same ratio as other parameters, not one a thousand times smaller.